The loading overlay's text label is looked up under a different view ID on every screen. Some of those IDs no longer match the shared loading-screen layout, so the run-feedback screen can't find its label to show the translated "Loading. Please wait." text. All screens should resolve the label the same way.

In the run-feedback screen's setup I take the LoadingScreen from Resource.Id.loadingScreen. Then I look up its TextView through Resource.Id.loadingScreenTextView1 and set the "global-loading" translation on it. The other screens each use their own ID for the same job: home_loading_screen_label, loading_text, loadingText, loading_screen_text, loadingscreen_label, txtTitle. The loading screen is being unified around a single label ID, loadingtext. So the old per-screen IDs probably no longer exist, or no longer point at that label. In that case FindViewById would return null and the assignment would throw.

I'll switch this lookup to Resource.Id.loadingtext, the same as the others, and not keep a local alias. While here, I'll drop the usings cybebex.Screens.Base and cybebex.screens.Dialogs, which appear unneeded now, and add Android.Content. I still need to check that the LoadingScreen layout defines loadingtext. A test should open the feedback screen and confirm the translated loading text appears with no exception.